The schedule page has three problems. Posting an AI-generated pin sends the pin's redirect link to Pinterest rather than its own link. Leaving the page does not run the component's regular cleanup. The "pin now" button fires off the posting work and returns at once. As a result, the click handler never waits for the post and never sees its errors. The post should use the pin's link, page teardown should clean up fully, and the button click should cover the whole posting operation.

In PinSchedule, PostAIGeneratedImage passes pin.RedirectLink to Pinterest.PostImage. The pin's own Link is what should go out, so I'm switching that argument. The same swap is needed in the other pin pages and in WorkerPoster. DisposeAsync only hides tooltips through JSRuntime, yet the class also implements IDisposable. When Blazor sees IAsyncDisposable, it probably calls only DisposeAsync, which means the cleanup in Dispose is skipped. Any event subscriptions or timers released there would then leak. I'll have DisposeAsync call Dispose first, before the JS call, so the cleanup still happens even if the interop throws during teardown. I still need to check that Dispose is safe to run more than once.

The pin-now onclick lambda discards both HideTooltips and PinNowSchedule. The EventCallback then completes immediately: its render runs before posting finishes, and any exceptions are lost. I'll make the lambda async and await PinNowSchedule. HideTooltips stays fire-and-forget, because it is cosmetic and shouldn't hold up the post. Awaiting the post means a failure now surfaces through the callback and is no longer silently dropped. It also means the component re-renders after the post completes. A test should check that PostImage receives Link and not RedirectLink, that disposing the page runs the Dispose cleanup, and that the click's task completes only after PinNowSchedule does.